If the player opens the pause menu with Start and then the gamepad disconnects and reconnects, or the system guide opens and closes, the game unpauses by itself. Gameplay should not resume behind the menu, so the Start pause menu needs to stay open.

Right now, when `gpstate.IsConnected` flips back and `gamePadConnected` was false, the code sets `pause = false` and `controllerEnabled = true` with no conditions. The branch that runs when `Guide.IsVisible` goes false does the same. Both assume the only pause in effect is the one the disconnect or guide caused. The cause of the bug is that they don't tell that pause apart from a pause the player chose. The code already records that choice: `pauseCounter == 1` marks the menu opened with Start. So on restore I'll set `pause` from that test and set `controllerEnabled` to `!pause`, which leaves the menu up with the controller held disabled.

I'm reusing the counter on purpose rather than adding a separate "paused before disconnect" flag, which would be more state to keep in sync. Other values of `pauseCounter` still unpause as before. That behaviour probably deserves a check. The test should set pause, `pauseCounter = 1` and controller-disabled. It should then drop the pad by setting `Modes.padNo` to 1 and restore it to 0, calling `UpdateInput` after each. Finally it asserts the game is still paused with the controller off, and resets state at the end so later tests are not affected.